On the card detail voice screen, a main or collaboration character that belongs to several performing musical groups can lose its SOLO voice entry. Each matching group overwrites the solo voice ID and toggles the SOLO frame. A later group with no downloadable voice file therefore hides the frame, or leaves an ID with no file behind it, even when an earlier group's file exists. If any group has an available solo voice file, the SOLO frame should stay visible and play that file.

For main or collaboration cards, the loop over `GetPerformMusicalGroupList()` handles each group that has a public MC record for the card. It marks `m_voiceEnable[SoloMain]` through `CheckVoiceTerm()`, adds the group to `m_musicalGroupList`, and assigns `m_soloVoiceID` straight from `pubMcCardData.mc_voice_id`. It then looks up CPK entries under `SoloVoicePrefix` plus that ID at the server's current time. If entries exist, it bumps `voiceNum` and calls `UpdateFrame`. Otherwise it deactivates the SOLO frame root. Both the ID and the frame end up reflecting whichever group was iterated last. A last group with no file hides a frame that an earlier group had already set up, and it also leaves `m_soloVoiceID` pointing at a voice that cannot be found.

I want the assignment to depend on the file check. I'll read the ID into a local first, run the lookup with that local, and copy it into `m_soloVoiceID` only when the list is non-empty. The hide branch then has to happen only when nothing has succeeded yet. `voiceNum` already counts successes, so I'll guard the hide with `voiceNum == 0` rather than add a new flag. This assumes `voiceNum` holds nothing else at this point before the loop, which I should confirm earlier in the method. The hashtable's order is not defined, so "last match" now means the last group with a file, and that is fine because any playable file is acceptable.

Edge cases: no group has a file, so the frame stays hidden and the ID keeps its prior value. A group without a file comes after one with a file, so the frame stays shown and the ID keeps the good value. `m_musicalGroupList` still collects every matching group either way. A test should cover two groups where only the first has a CPK entry and check that the frame is visible and the ID matches the first group.